The single-precision signal analysis sources no longer build. The spectrum analyzer and the classes around it refer to enum members that the current enum definitions do not have, such as TSignalWindowMode.wdmFull, TPeakInterpolateMethod.ptNone, TAveraging.avCplxExpDecay and TLogType.ltRegular. The analyzer classes should compile again against the real TSignalWindowMode, TInterpolationMethod, TAveraging, TLogType, TPhaseMode and TPeakTraceMethod values. Each place should keep its intended meaning: spectral windows, relative dB scaling, "no interpolation" checks and complex averaging. Until this is fixed, nothing that depends on spectrum, cross-spectrum or bispectrum analysis can be built or tested.

In several places TSpectrumAnalyzer names enum members that the enum types do not define. Windowing calls pass TSignalWindowMode.wdmFull. The peak-interpolation guards in CheckPeaks, AmpltEst, PhaseEst and AmpltLogEst compare against TPeakInterpolateMethod.ptNone. The complex averaging switch has a case for TAveraging.avCplxExpDecay. The LogAmplt calls and the AmpltLogEst branch test LogType against TLogType.ltRegular. InitPeakAnalysis compares the trace method with ptLast and ptFirst. The sibling classes have the same problem with phNone, lgPLog, wmBoth, wmAbsolute, smfFFT and avExponential. The cause is simply that the code and the enum definitions disagree on naming, so the fix is mostly a consistent renaming that keeps each call's intent.

The window mode needs the most care, because two valid members could replace the old names. For the spectrum windows (Hanning, Hamming, FlatTop, Blackman, BlackmanHarris, BlackmanExact) and for the Hanning window applied in the cepstrum path, I'll use wmPeriodic. Spectral analysis wants a window whose period matches the frame. FIR design is different: FirImpulse, the Kaiser-windowed filter and the fractional FIR taps in the resampler need a linear-phase symmetric window, so those get wmSymmetric. Mapping every old name to a single mode would compile, but it would quietly change either the spectral leakage behaviour or the filter phase.

For log scaling, the comment in AmpltLogEst already says "regular" dB is relative to the spectrum maximum, with the peak at 0 dB. So ltRelative is the right counterpart to ltRegular in the LogAmplt calls and in the AmpltLogEst branch. In TSpectrumStats the older lgPLog flag passed to AmpltToDb maps the same way, so the confidence limits stay on the same dB reference as the spectrum. The interpolation guards become checks against TInterpolationMethod.imNone. Phase handling in the statistics code tests against TPhaseMode.pmIgnore.

The averaging and trace-method mappings are less obvious. I'm mapping avCplxExpDecay to avCplxExponentInf, so that the complex averaging modes (avCplxLinear, avCplxLinearInf and this one) all still allocate TempData2. In the cross- and bispectrum switches, avExponential becomes avExponentInf. In InitPeakAnalysis, ptLast/ptFirst become ptCurrent/ptFreqHarmonics. These are probably the trace modes that need a zero-padded TempData buffer of length LargestExp2(Input.Length) * ZeroPadding, but the TPeakTraceMethod definition still needs a look to confirm that no other member requires that buffer. The smfFFT typo in the cross-spectrum check becomes smFFT.

Two structural adjustments go along with this. TSpectrumAnalyzer, TCrossSpectrumAnalyzer, TBiSpectrumAnalyzer, TSpectrumStats, TBiAnalyzer, TCrossAnalysisSet and the stats buffers become partial classes, probably because other source parts of these types are compiled separately and must merge with them. Where System.Math calls sit inside the Zalveria namespaces, I add a using Math alias for global::System.Math so that Math does not resolve to the Zalveria.Math namespace.

Tests should first show that the project builds. Beyond that, a periodic Hanning window of length N should differ from a symmetric one, and the spectrum analyzer should produce the periodic form. A relative-log spectrum should put its maximum at 0 dB, and AmpltLogEst should agree with the displayed value at a peak. With imNone and no averaging, AmpltEst should fall back to the stored spectrum. Complex exponential averaging should run without a null TempData2. The confidence limits in TSpectrumStats should use the same dB reference as the spectrum.